The document handle declares its own private native binding for fetching the PDF library's error status, with a hard-coded DLL name, even though the PDF object class already binds the same entry point. We want one shared binding, so error messages for a failed document open come from the same place as everywhere else.

Today, when opening a document leaves `document.handle` at `IntPtr.Zero`, the handle class fills a 256-character `StringBuilder` through its own `NativeGetErrorStatus` import. That import is mapped to `CPDFBase_GetErrorStatus` in "IGPDF19nu.dll", then passed to `ImGearException.ThrowError` with `FILEINVALID`. The PDF object class already imports `CPDFBase_GetErrorStatus` against its `LibraryName` constant, but privately. So there are two declarations of one native function, and the DLL name is spelled twice and could drift.

I will widen the existing declaration in the object class from private to internal, delete the handle's private import, and call `CPDFBase_GetErrorStatus` directly, with the same arguments and the same throw path. The unqualified call probably resolves through inheritance or a static import; I still need to confirm that. I also need to confirm that `LibraryName` really names IGPDF19nu.dll. The other imports here, such as `CPDF_GetHostEncoding`, stay as they are. A test should force an open that fails and check that `FILEINVALID` is still thrown with the native message text.